Copying and comparing model objects does not work for every kind of member. A model can hold a dictionary whose values are themselves model objects. When such a model is copied without its persistence information, those nested values should become independent copies whose own persistence identity is reset, not objects shared with the original. An interface-typed dictionary such as Counts should not be shared either. DeepEquals should also compare generic Stack<T> and Queue<T> members item by item, so that two models holding different queued values are not reported as equal.

The Sample test model has Tags, Labels, Counts (declared as IDictionary<string, int>), Items and Child. The existing clone tests already check that Labels is a separate instance and that Child is copied. I want a dictionary whose values are model objects, so I am adding Parts as a Dictionary<string, Sample> and putting a part with Id 14 into the shared fixture. After a plain copy, the part should keep Id 14. After CloneWithoutPersistenceInformation, it should be a different instance with Name "L1" and Id 0, which means the persistence reset has to reach dictionary values and not only direct children and lists. I also want to pin that Counts is not the same instance. It is typed through an interface, so the copier probably needs to handle IDictionary<,> and not only concrete Dictionary types.

That clone test ends by restoring copy.Id and copy.Child.Id and then expecting DeepEquals to hold. The part's Id is 0 on the copy and 14 on the original, and the test does not restore it. I still need to look at how DeepEquals treats Id and dictionary values, so that this final assertion stays true for the right reason.

For DeepEquals there is already a case for a type with a stack (WithStack). Generic Stack<int> and Queue<int> probably fall through to a reference or default comparison today. I am adding a small serializable WithGenericStackAndQueue model with Pending and Waiting. The test should pin two things. Two models that push the same value onto Pending compare equal even though they are distinct instances. Queues that hold 2 and 3 compare unequal. Comparing in enumeration order covers both types without special-casing their APIs.